Clicking About, Help, Report or Setting in the main window does not reset the window the user is looking at before the new page opens. Each click should clear the current window's frame and then navigate, so content does not pile up.

Right now About_Click, Help_Click, BtnReport_Click and BtnSetting_Click each construct a brand-new MainWindow and call ClearFrame on it. That instance is never shown, so the clearing probably lands on a throwaway window while the visible one keeps whatever it had. Building a full window on every click also runs its constructor each time, which is wasted work and may have side effects. Because these handlers live in the window that owns ClearFrame and _mainFrame, the direct fix is to call ClearFrame on the current instance and then navigate _mainFrame as before.

The NavigateTo helper in the utility code has the same flaw. There I resolve the owning window with Window.GetWindow(currentThis), since that helper has no "this" window to use. I still need to check whether other handlers in this file build a MainWindow the same way. A test should confirm that after one of these clicks the live window's frame is cleared and shows the requested page. This is hard to cover with unit tests in WPF, so it probably needs a manual check.